The bulletin/activity panel breaks when opened a second time in a session. Registering activity content and recording publicize picture URLs both throw on keys already stored by an earlier show. After the panel closes, the arena observe event (42023) still reaches it. The video-reward red point also looks up its activity under a key that does not match how activity types are registered, so it fails. The panel should reopen cleanly, stop reacting to that event once closed, and show the video-reward red point on the right tab.

RegisterActivityContentPrefab loops over registeredActivity and calls activityContentGoDic.Add for each type. Its own comment says Add throws on an existing key. On a second show the types from the first show are still in the dictionary, so the panel fails partway through setup. The publicize branch has the same flaw: ActidForPic.Add(actId, pic) throws when an actId repeats, either on a later refresh or within one list. The close path unregisters 5321, 5322, 5327 and the other events, but not 42023 with ShowArenaOB. That handler is probably registered on show, so each reopen may add another subscription and it can fire after close. SetVideoRewardRedPoint indexes TypeIdToActId with "videoReward_info". The other type ids look like "ddz.act.wx.publicize", so that key is probably never present and the lookup throws.

For the content objects I'll skip keys that are already present and not clear the dictionary on each show. Clearing would drop objects created by GetGoByPrefabName and make them get built again. Keeping them matches the intent that a type registered earlier keeps its object. A type that drops out of registeredActivity between shows still keeps its entry; that stays as it is. For ActidForPic an indexer assignment fits better, because the newest pic URL for an actId should win. Skipping would keep a stale URL. I'll change the red-point key to "ddz.act.wx.videoReward", and I still need to confirm that string matches what the manager registers.

A test should open, close and reopen the panel with the same activities and get no exception. It should fire 42023 after close and check that ShowArenaOB does not run, and check that repeated opens don't stack handlers. It should check that a repeated publicize actId stores the latest pic. It should also set the video-reward red point and confirm the right tab shows it.